The Android UI code builds its views in C# and sizes them with bare numbers: -1 for "fill the parent" and -2 for "size to content". This happens in the guide/mask overlays, the dialogs, the list adapters and the other activities. Anyone reading these calls has to remember what the magic numbers mean, and it is easy to swap them by mistake. The wanted outcome is that every layout-parameter size that means fill-parent or wrap-content reads as such in the code. Layout behaviour must stay exactly as it is today.

In this file, the overlay and guide views are assembled by hand. A MaskView fills its parent, and a ScrollView goes inside a container. Each content area is a vertical LinearLayout, and each "got it" button is 50dp tall. The yes/no buttons share a row through Weight = 1. Every one of these gets its size from RelativeLayout.LayoutParams or LinearLayout.LayoutParams built with literal -1 or -2. Sometimes a literal sits beside a real pixel value from Tools.ConvertDpToPixel, as in the 50dp button height. That mix is what makes the code hard to scan: a -2 width next to a computed height looks like just another number.

The cause is only readability. On Android, MATCH_PARENT is -1 and WRAP_CONTENT is -2. In Xamarin these are exposed as ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. So I plan to replace each literal with the named constant and change nothing else. Each -1 becomes MatchParent and each -2 becomes WrapContent. Any argument that is already a dp conversion stays as it is.

I could add local aliases or a small helper that returns common layout params. I'd rather not. A helper would hide which LayoutParams subclass is being built. That matters here because RelativeLayout.LayoutParams supports AddRule, and LinearLayout.LayoutParams supports Gravity and Weight, and the code sets those right afterwards. Using the framework's own constants keeps each call site recognisable to any Android developer and needs no new code. I'll also write the full ViewGroup.LayoutParams prefix rather than rely on an inherited nested LayoutParams name. Some classes here derive from layouts whose nested type would resolve differently. The prefix makes the constant's source unambiguous, even where the constructor itself is the unqualified LayoutParams, as in VerifyMatchItemList.

Edge cases: I need to be sure I touch only size arguments. Margins are left as they are, including the negative bottom margin in the map thumbnail code. SetMargins and padding values are never MatchParent or WrapContent, even when they happen to be negative. The yes/no buttons use MatchParent width together with Weight = 1. That odd-looking combination must stay exactly as it is, because rewriting it as 0 with weight would change how the row measures. It is still worth checking that I don't confuse a literal 0 or a dp call with the constants.

The same pattern runs through the adapter thumbnails, the drive page toolbar and list, and VerifyMatchItemList, probably along with other activities in the project. I'll sweep them all in one pass so the codebase is consistent. Grepping for "LayoutParams(-" afterwards should confirm nothing is left behind.

Since the constants equal the old literals, there is no runtime behaviour to test. The real check is that the project builds and that screens look identical. It would help to look at the guide overlays, the confirmation dialog with its two weighted buttons, and the video guide, comparing them before and after. If UI tests exist, they can assert that key views still report MatchParent or WrapContent widths where they did before. Those tests should pass unchanged, which is exactly the guarantee I want: same values, clearer names.